The match ranking screen's row-filling code is hard to follow. In the rank list, each row object is held in a variable with an unclear name (`obj2`). In the reward rows, the local is called `transform`, which hides the component's own `transform` property inside the loop. Related screens (match reward, sign-up, weapon list, player info) have the same kind of naming. I'd like these locals to say what they hold, so the loops read clearly and nobody mistakes a row for the panel itself. What every screen shows, and how it behaves, must stay exactly the same.

The ranking screen has two loops. The first walks `ranklist`. It uses `this.rankItem` for the first entry and clones it with `NGUITools.AddChild` under the same parent for later entries. It picks the "liebiaotiao2" or "liebiaotiao1" background depending on whether `rank == (i + 1)`, then fills RankTxt, NameTxt and the stage Label. It finishes with `ScrollViewGrid.Reposition()`. The second loop walks `childList`. Index 0 is filled from `Cur`, every other index from `Next`, and a null config blanks the labels. The row object in the first loop is called `obj2`, which tells the reader nothing. In the second it is called `transform`.

The `transform` name is the one that worries me. This class derives from `NGUI_Base` and probably, through it, from a Unity component. So inside that loop body, `transform` means the row, not the panel. Today nothing in the loop needs the panel's transform, so the code works. But anyone who later adds a line there expecting the panel will quietly get the current row instead. `obj2` only hurts readability. Both locals hold one list row, so I'll name both `row`. That matches the vocabulary the existing comments already use ("Later rows are cloned…").

I could leave the locals alone and write `this.transform` wherever the component is meant. That only helps if every future editor remembers to do it. I could also pull the repeated FindChild/GetComponent chains into a helper. That is a bigger change that moves code around, and it's harder to review as behaviour-neutral. A plain rename keeps every statement the same except for the identifier, so a reviewer can check it by eye.

The same pattern shows up on neighbouring screens, so I'll clean them up together. NGUI_MatchReward and NGUI_MatchSignUp have their own `Transform transform = childList[i]`, and they become `row`. In NGUI_Weapon, `temps` and `temp` become `weaponItems` and `weaponItem`. I need to be careful there, because the click delegate captures the per-iteration local and calls `IndexOf` on the list. Both names in that lambda must change together, and the capture semantics stay as they are. In NGUI_PlayerInfo, `heroSkillConfig1` becomes `heroSkillConfig`, and the toggle local `btnComp` gets a name that says which toggle it is. For each renamed local I have to check that the new name doesn't collide with a field, parameter or other local in the same scope. Every old occurrence must be replaced: a missed `obj2`, `temp` or `heroSkillConfig1` breaks the build, and a missed `transform` would still compile but quietly resolve to the component's own transform. Any remaining `transform` use after a loop should resolve to the component exactly as before.

Edge cases are about scope more than data. `row` is declared inside the loop body in both ranking loops, so it can't leak or clash across iterations. The first loop's `row` is a `GameObject`, so it still goes through `row.transform.FindChild`. The second loop's `row` is already a `Transform`, so it calls `row.FindChild` directly. I'll keep that difference, because switching types would change behaviour. I'm not touching the index-based config lookups in the sign-up and reward screens, which assume the grid has no more children than the table has entries.

There's no new logic to test, so the check is that nothing changes. The project must compile cleanly. Then, on the ranking screen, the highlighted background must still land on the player's own rank, rank and name labels must match the list order, and the current/next reward rows must show the same diamond, weapon and rank-range text. That means "Rank 4 - Rank 10" style for a range and a single rank when StartRank equals EndRank, with blanks when the config is null. On the weapon screen, tapping each item should still open the matching weapon.